When a PTZ camera button is tapped quickly, the camera can be left moving. The stop request can reach the camera before the start request has finished. In that case the start arrives afterwards and nothing ever halts the movement. Releasing a PTZ button should always stop the camera, however short the press. Moving the mouse off a button should only send a stop for a movement that is still active.

At present btnPTZ_MouseDown queues an async call through Dispatcher.BeginInvoke. The call awaits ControlStart and then sets pressing to its result. btnPTZ_MouseUp clears pressing and queues ControlStop without waiting for anything. On a quick click the stop can go out while the start is still in flight, so the camera probably ends up moving. There is a second problem. The start's result is written to pressing after MouseUp has already cleared it, so pressing becomes true again for a button that was released. A later MouseLeave would then send a stray stop. I keep the pending start as a Task<bool> field, starting, initialised to a completed false task so a MouseUp with no earlier press does not block. MouseUp awaits starting before calling ControlStop, which puts the stop after the start. MouseDown sets pressing to true at once. When the start returns, pressing becomes the result ANDed with the current pressing. That way a release during the wait, or a failed start, leaves it false.

I prefer this to cancelling the start or debouncing, because it keeps the existing fire-and-forget structure. The same pattern is needed in the Home PTZ control, which has identical handlers. A test should do a press and release while ControlStart is still pending. It should then assert that the stop is issued only after the start completes, and that pressing stays false so MouseLeave sends nothing more.